An accessor does not keep the bytes it reads from its buffer view, and the code that checks whether that data covers the accessor's element count asks for a per-component byte size that the accessor class cannot provide. Accessors should carry their bytes, with sizes correct for every glTF component type.

Right now the accessor class has fields such as max, sparse and indices, but nothing that holds the raw bytes taken from its buffer view. A nearby method already returns GetComponentTypeSize(componentType) as the unit that EnsureDataCoversCount multiplies by. That call has no matching method in this class, so it probably does not build, or it relies on something elsewhere that I still need to check. I will add a public data byte array to hold the accessor's bytes. I will also add a static GetComponentTypeSize(GLType) so that other readers can use it without an accessor instance.

The sizes are fixed by glTF. BYTE and UNSIGNED_BYTE are 1, SHORT and UNSIGNED_SHORT are 2, and INT, UNSIGNED_INT and FLOAT are 4. For any other type I throw NotImplementedException with the type in the message. I do not return 0, because a size of 0 would make the coverage check pass on empty data. Whatever code reads the buffer view probably has to be updated to fill data. Tests should check each size, check that an unsupported value throws, and check that short data is caught by the coverage check.